Sorting a bound list on a column that holds more than one empty value gives erratic or failing sorts, because two empty values never count as equal. After one of the sort paths runs, bound grids also keep showing the old row order until something else refreshes them.

Both comparison lambdas check `lhsValue == null` first and return -1 without looking at `rhsValue`. So comparing two nulls gives -1 in both directions, which breaks the comparer contract. With several null cells in a sort column, the sort can order rows unpredictably or may throw. I make two nulls compare as 0 and keep the rule that null ranks first ascending and last descending. The comment says this must match ApplySortCore, so I fix both copies the same way. Whether ApplySortCore has the same flaw still needs a look.

The second sort method reorders the underlying items in place but never raises a list-changed notification. I raise a Reset with index -1 at the end, since every position may have moved and per-item events would be noisy. Tests should cover a column with several nulls in both directions, and check that one Reset event fires after sorting.